The round-trip test for saved local state is meant to prove that everything written to file comes back intact. Today it mostly checks permission and demo behaviour, and it depends on a ticket end time relative to the current clock. That makes it fragile and off-topic. Meanwhile, data such as function counters and the module list are never checked after reload. The test should confirm that persisted content survives a save and load, with no dependence on timing or permission evaluation.

SavedStateLoadsBackWhole builds a state through the SaveState helper. The lambda it passes sets TicketEnd to 30 hours from now. After reloading, the test asserts TicketNearlyExpired and several Modules checks: the permission type for OCAD2018, HasPermission, and DemoFormRequired. The helper always adds a single "OCTAcad" module in the Demo state. So this "loads back whole" test is really asserting permission and ticket-window logic. Those results depend on the wall clock and on the evaluation rules, not only on what was persisted. Function counters are never populated, so their persistence goes untested.

I will make the lambda call FunctionCounters.Increment(1) so the file carries counter data. Then I will assert on stored content directly: the single module's Name is "OCTAcad", and the single counter's Count is 1. The existing comparison of SaveToString output already covers the whole serialized form. The new assertions make the two collections explicit. Using Single also catches duplicated or dropped entries. I need System.Linq for it.

The helper's module moves from Demo to NotLicensed so the fixture is no longer about demo behaviour. Other tests also use SaveState, so I still need to check that none of them relies on the Demo state. With no TicketEnd set, I expect the reloaded state to report TicketExpired. Asserting that pins a value with no clock dependence, though I should confirm the default really gives that result. The status checks on LoadFromFile and EvaluteIntegrity and the LoginName check stay as they are.